In the achievement checks, JudgeHit and JudgeOnceGun each declare a local ID variable that is only assigned and then passed once to JudgeAch. This adds noise. It should go, so the code reads plainly, while the same achievements (5, and 8, 9 or 10 by gun type) still fire.

JudgeHit declares `int ID = 5` and calls JudgeAch(ID) when fireN equals hitN. JudgeOnceGun starts ID at 0 and, in each of cases 0, 1 and 2, sets it to 8, 9 or 10 before calling JudgeAch(ID). The variable holds nothing beyond one call, so I'll pass the literal straight to JudgeAch and drop the local. The case mapping and breaks stay as they are. The initial 0 is never used, because a gunType outside 0–2 matches no case and calls nothing. That stays true.

I considered a lookup array indexed by gunType, but it would need its own bounds check for other values. It also hides what the switch makes obvious, so the switch stays. This is part of a wider pass that removes redundant locals and casts. A test should check that JudgeHit only fires achievement 5 when the counts match, that gun types 0/1/2 map to 8/9/10, and that any other type fires nothing.